The player can keep jumping in mid-air: every jump press re-launches them, because the jump allowance is never used up. Jumping should be limited to the allowed number of jumps, come back after landing, and be covered by a test.

In PlayerMove, a jump zeroes the vertical linearVelocity and applies an upward impulse of 6 on the rigidbody, but nothing lowers the jumps counter when it fires. Whatever gate checks jumps therefore never closes, and repeated presses keep resetting the rise. The smallest fix is to decrement jumps right after the impulse. I still need to check where jumps is refilled, probably on ground contact, so that a landed player can jump again.

The existing JumpingRisesAndLandsOnTheGround test presses Space only once, so it cannot tell a limited jump from an endless one. I'll make it press Space on three frames in a row, then expect the height after 20 frames (2.76 instead of 2.61, since the extra presses count), then a landing at 1.00. A final Space after landing should lift the player to about 1.12, which shows the count is restored. I'll match only the start of that last position, since only the height matters there.